The file-generation helpers behind the mobile-site export are hard to read, and their names mislead. A generic image helper names its paths as if they were WebP-only. A variable called templateName actually holds a namespace prefix. Other names are a bare `t` for a reflected type and `img` for a file name. There are also needless `ToString()` calls on strings and one-use temp-path variables.

I want these helpers tidied so the names say what the values are. Every generated file must keep exactly the same content, location and returned path string. Nothing the export uploads should change.

The helpers in this class write files into the system temp folder and return paths for the upload step. GenerateDownloadableFile puts the temp path into a local, tempDirPath, and uses it exactly once. GenerateDependentFiles builds a string, templateName, such as "InstantMobileSiteApp.Templates.Template3". It then appends ".Style", ".Theme" or ".ThemeMin" and resolves each with Type.GetType into a variable named `t`. GenerateFile splits "folder/name" inputs and calls ToString() on the array elements. The two image helpers build a file name and save an Image to it. None of this is wrong in behaviour, but the names get in the way when reading it.

The worst case is GenerateImageFile. It takes any Image and any fileNameWithExtension, and picks the encoder from the extension through Common.GetImageFormat. Yet its locals are webpTargetPath and webpFullPath, which suggests it only deals with WebP. Someone reading the return value, "{0}|images", could easily think this path is special. I'll name the full path newFile, the same as the sibling helpers, and inline Path.GetTempPath(), because the target folder is only used once. templateName is misleading in a similar way: it is the namespace under which the Style, Theme and ThemeMin classes are looked up, not a template's name. So templateNameSpace fits, and templateType says what `t` holds. In the image helper that takes pictureData, `img` is really the file name "header.png" or similar, so imageFileName is clearer. There I keep the tempPath local, because it only shortens one line and renaming alone is enough.

I considered a wider reshuffle, such as pulling the three reflection lookups into a small helper, since they repeat the same resolve, activate and set Model steps. I'm not doing it here. The Style branch falls back to Templates.Template1.Style when resolution fails, but the Theme branches skip writing entirely when the type is null. A shared helper would need a flag or two code paths to keep that difference, and that's more risk than a naming pass should carry. Renames and removing no-ops keep behaviour easy to check.

On edge cases: String.Split already returns strings, so dropping ToString() on splitFileName elements changes nothing. An input with more than one slash still takes only indices 0 and 1, exactly as before. Path.GetTempPath() called inline gives the same value as one cached a line earlier. The extension parsing in GenerateImageFile is left untouched: it still takes the segment after the first dot, and the existing comment about that stays. The reassignments of templateType across branches follow the same order as the reassignments of `t`, so the null checks still test the right lookup.

Nothing outside the file should need to change, because all of these are locals in private or static methods, and the method signatures stay the same. I should still search the project for any reflection or string reference to these names, which is unlikely for locals, and build to confirm that no leftover `t` or templateName reference remains.

For tests, the useful thing to pin down is that outputs are byte-for-byte stable. GenerateImageFile should return "<temp>\<name>|images" and write a file of the format implied by the extension. GenerateFile with "folder/name" should write into the temp folder under the bare name. GenerateDependentFiles should still fall back to Template1's Style when the numbered template has no Style class, and should skip theme files when Theme or ThemeMin is missing. GenerateDownloadableFile should write the configured bytes to the temp path under DownloadableFileName.